Importing a service order's items into a sale from the market exit screen is unreliable today. The import adds items to the sale's item list, and that list is bound to the screen, yet the import runs in the background. The result can be errors or a screen that does not show the imported items. Imported items should show up reliably in the sale's list. Failed items should still be listed, and the import should still be logged.

Right now Importar_Ordem_Servico first refuses an order whose items were already imported. It then wraps Controlador_Movimento_Tela_Saida.Importar_Itens_Ordem_Servico in Task.Run and collects the error dictionary from the worker thread. That import inserts Movimento_Item entries into the sale's list, which is bound to the screen. Changing a WPF-bound collection from a non-UI thread is the likely cause of the failures. So I call the import directly on the screen's thread and assign its result to Erros. The duplicate check has no bound state to touch and probably stays on a worker thread, so I leave that Await alone. I also update the summary comment to say where each step now runs.

I considered keeping Task.Run and marshalling only the list additions back through the dispatcher. That would push threading concerns into the controller, and the import is probably not long enough to justify it. The sale screen in Tela_Movimento_Saida makes the same switch to a direct ImportOrdemServico call after the awaited check. In ServiceOrderImportScreen the selection handler now loads the picked order into Controlador_OS, because the import reads that controller's order. A test should confirm that items appear in the bound list after import, that the Grava_Log_V2 entry is still written, and that a non-empty error dictionary still opens the not-imported items list.